The yes/no dialog's button labels are not children of their buttons. When a caller hides one button, its "はい" or "いいえ" label still shows on its own. The sub-menu's notice web page prefab also sits visible in the scene. Each label should appear and disappear with its button, and the web page prefab should stay out of sight until it is used.

The setup currently loads the YesNo Dialog UI prefab and writes the default words into rightButtonLabel and leftButtonLabel. It leaves those labels wherever they already sit in the hierarchy. If a caller deactivates rightButton or leftButton to get a single-button dialog, the label is probably outside that button's subtree, so it stays active and floats where the button was. The least invasive fix is to set each label's transform.parent to its matching button's transform, which the fields already give me. Then activation follows the hierarchy and no caller has to toggle labels too. I still need to check that reparenting keeps each label's world position, or that any offset is acceptable.

The sub-menu block only runs when "Menu Button Panel" is missing, meaning the hierarchy is being built here. That is where I hide noticeWebPanelPrefab with TeamScenes.Hide, the same helper the login bonus's rewardCardPref uses. That way I don't touch the prefab's real code path. A test should show that hiding a button also hides its label, that the default words still read はい and いいえ, and that the notice web panel prefab is inactive after setup but can still be instantiated.